The measurement tool breaks when no user is present. Its own comments say Evaluate skips billboarding without a user, but each frame it still reads the user's head position to rescale the marker sphere, and it still refreshes the billboard direction of the open segment. With no user that throws every frame. Also, when the tool is torn down, a segment that is still being drawn is left behind in the scene. I want the tool to run cleanly without a user and leave nothing behind on cleanup.

Right now the constructor takes `m_user` from `abstractUser.UserHead.transform` only when `GetAbstractUser()` returns something, so `m_user` can be null. Evaluate ignores that in two places. On a hit, it sets the sphere's localScale from `Vector3.Distance(m_user.position, result.position) * .01f`, which dereferences `m_user`. While a segment is open, it calls `RefreshBillboardDirection(m_activeSegment)`, which probably needs the user's head to face the segment. The comment near `m_user` even admits the sphere scaling "still reads m_user". In the cleanup routine, only the entries in `m_measurementSegements` are destroyed. The comment there says an open `m_activeSegment` is not in that list, so it leaks.

I could make up a fallback transform, such as the camera, but the tool already treats "no user" as "skip user-relative work". So I guard both uses with `m_user != null`. Without a user, the sphere keeps its starting 0.015 scale, which is a reasonable size. The line colouring and the segment recalculation do not depend on the user, so they keep running unchanged. For cleanup, I destroy `m_activeSegment` after the loop when it is non-null. The three comments that describe this behaviour need rewording so they match. I should also check that nothing else in Evaluate or RefreshBillboardDirection reaches into `m_user` without a guard.

A test should build the tool with a presenter that returns no user, run Evaluate with a hit and with an open segment, and expect no exception and a sphere scale of 0.015. A second case should start a segment, clean up, and assert that the active segment object is destroyed.